Prices on the trading screens are not shown to the precision of the product's price step: the number of decimals and the display format are not tied to the tick size. Prices should be displayed with a decimal count that follows the step, so quotes and order prices read consistently across products. The price-helper tests should pin this behaviour, and the sell-side book-level pick should be checked on a full five-level book.

The price helper today picks a price from the order book. The buy case already runs on five levels: it expects 9.7, the fourth entry. The sell case only uses a four-level book (10.2, 10.1, 10, 9.9) and expects 10.1, so it does not exercise a full depth. I want the sell assertion on a five-level book (10.4 down to 10), expecting 10.3, so both sides are checked at full depth. I still need to confirm in PriceHelper.GetPrice which level the sell side is meant to read. The empty-level and four-level fallbacks to the highest default, and the null book returning 0, stay as they are.

The main need is deriving display precision from the price step. I'm adding a decimal-count helper and a format helper to PriceHelper, not hard-coding formats in each view model. The decimal count has to ignore trailing zeros: a step of 0.010 gives 2, not its stored scale of 3, and a whole step of 1 gives 0. The format is "F1" for a step of 1 and "F2" for 0.1, so it carries one decimal beyond the step's count. The test should pin exactly these four values. Callers in the finance and five-level quote view models probably need updating to use the helpers, which I still need to check. Their own tests cover the order price staying as entered and an index's last price and points change.